Some local names in the cabin audio class are cryptic. The one-shot tone player is called `me`, and the looping provider's reader field is called `wa`. Neither says what it holds, so the playback code is harder to read and review than it should be. I want descriptive names here, in line with the clearer naming going in elsewhere in the project. Playback behaviour must not change.

Today the tone playback thread opens an `AudioFileReader` at volume 0.8 and wraps it in a `WaveOutEvent` named `me` on the chosen device. It inits, plays, and polls `PlaybackState` every 30 ms until playback stops. Errors are logged with a "tone: " prefix. `LoopingProvider` keeps its `VorbisWaveReader` in a field called `wa` and reads into the buffer until the count is met. On a zero-length read it rewinds to position 0 and breaks if the stream length is zero, so an empty file returns a short read instead of spinning. Neither name tells a reader what the object is. Other files are getting the same treatment, such as `St` becoming `StateOf` and the switch-position helpers becoming `PositionName`, so this is part of a wider readability pass.

I'll rename `me` to `wo`, which echoes `WaveOutEvent`. I'll rename the field to `_reader`, matching the underscore convention already used for fields such as `_clips`, `_log` and `_state`. The field is private and the local stays inside the lambda, so nothing outside this class should need to change. It is purely a rename, with no change to the rewind logic, the empty-file break or the sleep interval. Existing tests around looping and empty-file handling should pass untouched. No new test is needed beyond confirming the build and those tests still pass.